The enum values for Portus travel and kilometer settings have been reduced to one consistent English set (for example TravelType.WorkOnly and WorkAndTravelFixed, and KilometersType.Flexible, Fixed and None). The mechanic view holder still uses the old names, so it no longer matches the rest of the app. Its travel-hours and kilometer fields should show and lock exactly as the activities do for each configuration.

Right now the time-field update in the view holder reads old enum members. It shows TravelHours only when the time field is open and TravelType is not None. It disables the travel input only for FromPortus when TravelHoursFromPortus is zero or more. It shows Kilometers for NormalInput or NormalInputDefaultFromPortus, and keeps KilometersText enabled for NormalInput or when KilometersFromPortus is negative. The activities now branch on WorkOnly, WorkAndTravelFixed, Flexible, Fixed and None. The enum definitions probably no longer carry the old names, so I need to map each old check onto its new meaning rather than just swap text.

I read "no travel" as WorkOnly, which is what the other screens use to hide the travel card. "Travel value from Portus" becomes WorkAndTravelFixed. The two kilometer input modes become Flexible and Fixed. Flexible is always editable, and Fixed is editable only while KilometersFromPortus is negative, the same rule the kilometers activity uses. I'm keeping the existing shape of the expressions so the TimeFieldOpen gating and the negative "not yet received" sentinel behave as before. Any other view holder or adapter that still uses the retired names needs a look too. A test should go through each TravelType and KilometersType value, with Portus values both negative and non-negative, and check that visibility and enabled state match the activity screens.